On devices whose system locale writes decimals with a comma, such as German or French, the novice job-change NPC position for the three lobby fields comes out wrong. The lobby vectors are read from constant data as comma-separated text, but the numbers inside them are parsed with the device's culture. Depending on the locale, this either throws or gives the wrong values, so the NPC can end up misplaced or the lookup can fail. The same constant data should give the same x, y, z and w values on every device, whatever its regional settings.

For each of the three lobby fields (SystemFieldLobyA implied by the first branch, then SystemFieldLobyB and SystemFieldLobyC), the method looks up a GameConstants entry such as NOVICE_CHANGE_JOB_VECTOR_WORLD01. It takes value[1] and splits it on ','. It then calls float.Parse on each of the four pieces to fill returnVector.x through w. Any other field returns an all-zero vector. The split on comma shows that the data uses the comma only as the field separator, so the numbers themselves probably use '.' as the decimal point.

The problem is that float.Parse with no format provider uses the current thread culture. In a comma-decimal culture, "1.5" is not read as one and a half. The dot may be treated as a group separator, giving 15, or the parse may fail outright, depending on the culture's rules. The data itself is fixed, so parsing has to be culture-independent. I'll pass CultureInfo.InvariantCulture to all twelve parse calls and add the System.Globalization using. The other option is to set the thread culture globally at startup. That would also affect UI formatting and anything else that relies on the user's locale, which is a much wider change than this fix needs. An explicit provider at the point of parsing keeps the intent local and clear.

Some edge cases stay unchanged. Whitespace after a comma should still parse, because the default number style allows leading and trailing white space. Negative values and exponents also keep working under the invariant culture. Fewer than four components, or a missing constant, would still throw just as before. That behaviour isn't mine to change here. Other float.Parse or ToString calls on constant data elsewhere in the project probably have the same weakness and need a look, but this change stays within this file.

A test should set CurrentCulture to something like de-DE and feed a lobby vector string such as one with negative and fractional components. It should then check that all four components match the expected values exactly. It should check the same result under en-US, so the outcome is shown to be the same whatever the locale.